Two report-field bugs. The third-party number field prints the supplier number on customer invoices and the customer number on supplier invoices. Center-aligned fields lose the odd leftover padding space, so the output is one character narrower than the field width. Both break printed layouts and show wrong data.

Two things are wrong here. In the branch that sets `l` from `m_pdoc.m_ListFatura.Terceiro`, the ternary is inverted. When `IsCliente()` is true it returns `NrFor`, and otherwise `NrCli`. A customer invoice should show the customer number, so I just swap the two arms. The null checks on `m_ListFatura` and `Terceiro` stay as they are.

The centering code computes `ladd = (vlen - l) / 2` and uses it for both the left and right padding. Because integer division floors, an odd difference drops a space. The comment even says "abc" in width 10 comes out as 9 characters. I keep the left side at `ladd` and make the right pad `vlen - l - ladd`, so the total is always `vlen` and the extra space goes on the right. That gives 3 + 3 + 4 for "abc" in 10, and I update the comment to match. Tests should cover customer and supplier invoices returning `NrCli` and `NrFor` respectively. They should also check centering with an odd and an even difference, asserting the length equals `vlen` and the extra space lands on the right.